Field gates and field items do nothing today. A gate should block the way until the player confirms in front of it and pays its gold or ★ cost, and then stay open. An item on the ground should be picked up once when the player steps onto it.

Right now, when the main player confirms and is not moving, the character manager looks at the NPC on the front cell. It calls OriginalMethod on anything whose NpcKind is not Normal. That is too loose. It would fire on an already-opened gate or an emptied chest. It would also fire on a field item ahead of the player, while items are meant to be walked onto. I narrow the confirm case to a Treasure that IsCheckOpenTreasure says is not open yet, or a Gate that IsCheckOpenGate says is not open yet. People stay with the eventers.

Items need a separate check that does not depend on confirm. Whenever the player is not moving, I look at GetCell, the cell the player stands on. If IsCheckCollisionItem is true there, I pick the item up. That needs the item to set IsColl false so the player can walk onto it. After pickup the item deactivates itself, so the check must not fire again on later frames. I still need to confirm that the base NonPlayerController defaults IsCheckCollisionItem and IsCheckOpenGate to false. Tests should cover three things: a second confirm on an opened gate does nothing, an item is picked up exactly once, and confirm while facing an item does nothing.